The report forms in Dalratra.Forms.Reports refer to their shared controls by unclear names: ChoiceAdder for the option check boxes, AltDateHolder for the closing date, and, in sibling reports, DateSource, CurrencyOption and ExchangeRateOption. That makes the report-building code hard to read and maintain. These members should carry names that say what they are: the check-box collection and the closing-date picker. The report output should stay exactly as it is today.

BuildPriceReport reads the cost-percentage option through ChoiceAdder[Piece(381642)] to choose between two cost columns. It reads AltDateHolder.DateValue to decide whether to add a date range to the sub-query. The range is added only when the value is greater than 5, and the value passed on is that value plus one. Nothing is wrong with the logic. ChoiceAdder is really the form's collection of option check boxes, and AltDateHolder is the closing date, so the names hide what the code does. Sibling reports share these members on the common report base, together with DateSource, CurrencyOption, ExchangeRateOption and ReportGrid2. Renaming them in one file would break the build.

I am renaming the members where they are declared and updating every use across the report forms in the same change: CheckBoxes, ClosingDate, FromDate2, CurrencySearch2, AmountField and ReportGrid. The alternative, forwarding the old names to the new ones, would keep two names for the same control alive. In this file the uses simply point at the new names. The greater-than-5 check, the plus-one date and the two Piece values for the column choice stay as they are. Designer-generated code and any lookups by control name or key, such as "VoucherType" and "VoucherBook", probably need a look. A regression test should build the price report with the option checked and unchecked, and with the closing date at or below 5 and above it, and compare the SQL it produces against today's output.